Across the UI code, localized and fixed text is fetched through a string table accessor whose name, `bar`, says nothing about what it does. Anyone reading the main window code (tooltips, log lines, error dialog titles, the upgrade warning) has to go look up the helper to learn it returns a string for an ID. I want this lookup called by a clear, descriptive name everywhere it is used, with no change to which strings appear or how the app behaves. That makes the form code readable and the lookups easy to search for.

Right now MainForm gets most of its user-facing and log text by calling StringTable.bar with a negative integer ID. These calls set the default SSID extension when a type is not allowed, the first entry in interfaceCombo, every tooltip in the constructor, the log.Debug and log.Error messages around startup, the title passed to Exceptions.ShowErrorForException, the two halves of the "Ixledor v8" upgrade warning, and the reporter browser label with its matching Console.WriteLine. The IDs themselves are opaque, and the method name adds nothing, so a reader cannot tell from a call site that it is just a table lookup.

The problem is naming, not behaviour. "bar" reads like a placeholder, and searching for it across the project also turns up unrelated hits. I intend to rename the accessor to StringTable.Get and update every caller. The integer arguments stay exactly as they are: each call keeps its ID, and only the method name changes. The hard-coded English strings such as "Unable to open a handle to the system service." and "Upgrade Issue" are not affected.

I considered other approaches the code points toward. One is to add named constants for each ID, since some IDs repeat: -121966878 is the error title in several catch blocks, -121969456 appears twice when building the reporter label, and tooltip pairs share IDs such as -121975156. That would help readability further, but it is a bigger change and easier to get wrong, so it can come later. Another option is to keep bar as an alias that forwards to the new name. I would rather not, because two names for one lookup is the confusion I am trying to remove. A plain rename keeps the change mechanical and easy to review.

MainForm is a partial class, and another part of it also calls bar. That part covers the interface GUID comparison, the reset button text, and the Update-state action button text and tooltip. All of these sites have to move in the same change, or the build breaks. The StringTable definition itself needs the rename too. I should check that StringTable has no existing member named Get whose overloads would conflict, and that nothing reaches the method by name through reflection or string-based lookup, though that is probably not the case. Other files beyond MainForm likely call it as well, so a project-wide search for "StringTable.bar" is the reliable way to catch every caller.

There are a few edge cases to keep in mind. Several calls are concatenations, such as the MessageBox text and SetReporterBrowser, and their order and operands must stay as they are. Anywhere the returned string is compared rather than displayed, for example the internetGuid check in the other part of the class, must keep the same ID, because a wrong ID there would silently change logic rather than just text. Because the change is only a rename, any difference in output would point to a typo in an ID.

For verification, compiling is the main guard, since any missed caller fails to build. Beyond that, a small test should check that StringTable.Get returns the same string for a handful of the IDs used here as the old accessor did, including a repeated one like -121966878. A quick manual look at the main window tooltips, the interface combo's first entry and the startup log lines confirms nothing visible changed.